The ECL tests key their entries on fixed object ids such as "plan" and "doc". Entries saved by one test can leak into another that uses the same id, which makes results depend on test order. Each test should work on an object id of its own so it stays isolated.

Today GrantsAnExecutionToTheUsersItsEclLists saves an Ecl for ObjectId "plan" with ActionCode "STAMP" through the security proxy. It then checks that ExecutionGranted on actions_expert says yes for the logged user and no for another user. The ECL store probably persists across tests, so a hard-coded id can collide with an entry left by another test, or by an earlier run if the store outlives the process. Other tests do the same with "doc". Because of that, the "not granted" assertions and the Null check in KeepsAnEclPerObjectAndAction are fragile.

I could add cleanup after each test, but I don't know whether the store can delete entries, and cleanup is skipped when a test fails partway. A fresh Guid string per test is simpler and makes collisions practically impossible. I'll keep the id in a local variable and use it in every call, so the save and the checks always refer to the same object. The same fix applies to the actions test and to the security persistence test. The assertions themselves stay as they are: the listed user is granted, and the other user is refused.